After loading, taskTimeList holds the robber task times instead of the spy task times. The robber task read overwrites the shared list, so spy timings are lost. taskTimeList should keep the spy task times even when the robber file has different times.

Today the loader calls ReadTaskList twice with the same taskTimeList. The first call passes xmlDataSpyTask and the second passes xmlDataRobberTask. According to the comment above those calls, ReadTaskList clears the list first, so the second call wipes the spy times and leaves only the robber times. The existing test only checks that taskTimeList has as many entries as spyTaskList. The two files have the same number of tasks, so the test never notices the overwrite.

I'll keep the spy read filling taskTimeList and give the robber read a fresh throwaway list. That leaves ReadTaskList's signature and its clear-first behaviour alone. Robber times are then discarded, which seems acceptable because nothing stores them. I still need to check whether any caller expects robber times in taskTimeList. The stale comment goes away. The test should make the robber times differ by prefixing a 9 to each time attribute. It should then assert that taskTimeList equals the spy values 120, 150 and 180 exactly.